In the built main menu, the credits screen is missing its proper behaviour. The menu opens it through its own credits field with a fade, and the back button both deactivates the screen and resets the toggle by separate means. The credits do not scroll on their own. The wanted outcome: the Credits toggle on its own shows and hides the credits screen, the back button simply turns the toggle off, and the credits scroll automatically whenever they are shown.

Right now `Credits(menu)` builds an inactive `CreditsScreenUI` and returns it so that it can be set into `MainMenuScreen.pCredits`. The menu's `bCredits` listener calls `pCredits.ShowWithFade()` when the toggle goes on. The back button carries two persistent listeners. One deactivates the credits GameObject and the other sets `bCredits.isOn = false`. As a result, showing and hiding go through different routes. Nothing in the scene sets `autoPlayScroll`, so the content never scrolls on its own.

I plan to drop `pCredits` from `MainMenuScreen` along with its `bCredits` listener. The toggle itself becomes the single source of truth. I'll fetch `bCredits` with `FieldOf` as an `ExtendedToggle` and give it a persistent listener straight to `credits.gameObject.SetActive`, so that on shows the screen and off hides it. The back button then only needs `toggle.isOn = false`, and that flows through the same listener. Because nothing stores the screen any more, `Credits` returns void and the `Set(menu, "pCredits", …)` call goes away. I'll set `autoPlayScroll` to true so the content scrolls whenever the screen is enabled. I should check that `CreditsScreenUI` actually starts its scroll on enable rather than only from `ShowWithFade`. The cast to `ExtendedToggle` assumes `bCredits` is built as one elsewhere in this scene, which is worth confirming. A test should click `bCredits`, check that the credits object is active, then click the back button and check that both the toggle and the screen are off.